When a schema uses element references (ref="..."), the transformation produces wrong XPaths, counts and types for those elements. The location path uses the reference particle's name and namespace, which are empty, not the referenced global element's. Complex-type detection also misses referenced or named types. Referenced elements should behave exactly like inline declarations, both in the sequence branch and in the ref-element branch.

In the sequence-handling code, I take firstPossibility as an XmlSchemaElement and use its QualifiedName.Namespace for the prefix, its Name for BuildLocationPath, and its SchemaType to decide whether it is complex. For a ref particle, Name is empty and QualifiedName is probably unset until compilation fills it in. SchemaType is null both for refs and for elements typed by a named type through SchemaTypeName, so the complex-type branch and its count are skipped. The ref-element branch is worse. Its comment says plainly that references are not resolved there, yet it already calls GetSchemaTypeFromElement on the unresolved particle.

My fix is to resolve the reference first in both places. When RefName is not XmlQualifiedName.Empty, I look up the global element through SchemaUtilities.GetSchemaElementFromSchemaSet. I also replace the SchemaType check with SchemaUtilities.GetSchemaTypeFromElement so that named types count as well. I'm reusing the existing utilities rather than reading ElementSchemaType, because the rest of the file already goes through them. One thing I still need to check: if the lookup returns null for an unknown ref, the next line will throw. Tests should cover a sequence containing a ref to a complex global element, a ref in the other branch, and an inline element typed by a named complex type, and should assert the XPath, prefix and element count.